The point-of-sale statement page uses the shared date editor for its "from" and "to" days, but it still passes the editor's old parameter names. The editor's binding parameters have been renamed, and the loading placeholder still asks for a skeleton kind that probably no longer fits or exists. As a result the page breaks instead of showing the statement. The page should bind both days under the editor's current names, still reload the statement on every day change, and show a table-style placeholder while it loads.

Right now the page opens `AppDateEdit<DateTime>` twice and hands it `Value`, `ValueChanged` and `ValueExpression`. The "from" callback sets `from` and awaits `LoadAsync()`. The "to" picker does the same for `to` and also receives `MinDate` set to `from`. Blazor matches these parameters by name at render time. Once the editor exposes its binding under `Date`, `DateChanged` and `DateExpression`, the old names no longer match any property, and the render fails. The editor's two-way binding is now its `Date` trio, so I rename all three parameters on both pickers. The callbacks, the `InputId`, `Required` and `MinDate` parameters, and the sequence numbers all stay as they are.

I could add `Value` aliases on the editor so old callers keep working. That would leave two competing sets of names on one component, and other pages are moving to the new names too: the budget review, sale bill and book issue pages switch to `Date`/`DateChanged`/`DateExpression`, and their `BadgeTone` values change to `Warn`, `Muted` and `Ok`. A straight rename keeps the code consistent. I still need to search the rest of the project for any `AppDateEdit` caller or old `BadgeTone` value that is left over.

The loading branch renders a `Skeleton` with `Count` 1 and `Kind` set to `SkeletonKind.Grid`. The statement is tabular, so I use `SkeletonKind.Table`. `Grid` has probably been dropped or renamed in the enum, and that would otherwise break the build.

A render test should mount the page and confirm that no unknown-parameter exception is thrown. It should also check that changing either date reloads the statement, and that the "to" picker's minimum follows `from` without resetting a `to` day that is already set.